The XYZ helpers in the Extended class have no effect. `set` and `polar2d` assign a new point to their own parameter, so the caller never gets the result. `set` also pops a leftover "Testen" message box on every call. `sameDirection` does not ask whether two vectors point the same way. It compares a dot product with a squared length, so the answer depends on the vectors' lengths. These helpers should give back their point, stay silent, and compare directions only.

Right now `set` and `polar2d` are void and only reassign the local `xyz`. XYZ cannot be changed in place, and reassigning the parameter does nothing for the caller, so both calls are no-ops. `set` also calls `Util.showMessage("Testen")` first, which is clearly leftover debugging. I could make the parameter `ref`, but C# does not allow `ref this` on a reference-type extension. Returning the new XYZ is the natural fix, and I'll add a summary saying so. Callers that ignore the return value will now silently do nothing, so every call site of `set` and `polar2d` needs a look to make sure it uses the result.

`sameDirection` subtracts |secondVector|² from xyz·secondVector and compares the difference with eps². That is only true when the projection happens to equal the second vector's length, so (2,0,0) against BasisX fails even though the directions match. I'll normalize both vectors and compare the cosine with 1 within eps. Opposite vectors then count as different, which matches the name. A zero-length vector will need checking, since Normalize gives nothing meaningful there.

A test should check that `set` with two values gives z = 0. It should check that `polar2d` at π/2 with length 3 moves (1,2) to (1,5), compared after rounding. It should also check that (2,0,0) has the same direction as BasisX and (1,1,0) does not.